The car-bill fee page (TMSCarFeeRec) does not compile against the current finance and system assemblies. It still imports the finance classes from the old Tatium namespace, and its unqualified SysConst references to the new-object status are ambiguous or unresolved. The page should build and keep saving new car-bill fee records as new objects, in line with the other fee pages.

Today the page imports Tatium.AWFinMain. The finance types it uses, such as the FinFee behind oFinFee, now live under Fennoza.AWFinMain, as the sibling fee pages already show by importing that namespace. In both branches where a fresh fee record is built, the page calls SetService and ClearData, then sets ObjStatus from SysConst.SysObjStatusConstants.SYS_OS_NEW. With AWSysBase and several Tatium and Fennoza namespaces all imported, a bare SysConst probably resolves to more than one type or to the wrong one. The result is a build error rather than wrong behaviour.

I'll switch the import to Fennoza.AWFinMain and fully qualify the constant as AWSysBase.SysConst.SysObjStatusConstants.SYS_OS_NEW. That matches how TMSSpecialFeeRec qualifies its status constant. I'd rather qualify at the use site than drop one of the other imports, because the page probably still needs the truck, WMS and privilege namespaces. SYS_OS_NEW is 0 in AWSysBase, so both new-fee paths should still mark the fee as new. The surrounding order and car-bill ID assignments stay as they are. A test should build the page and save a fee in each path, then check the record is inserted as new rather than updated.